The Chrono timer handles pause and resume badly. In the normal mode, after a pause shortens the remaining time, every later Loop or PingPong cycle keeps using that shortened time instead of the full duration. The real-time variant, which ignores time scale, has the opposite problem: it always waits the full duration, so resuming after a pause restarts the whole interval. Both variants should finish only the remaining time after a resume, and every repeated cycle should last the full configured duration.

Right now PlayChrono yields on _currentDuration, which Pause may have reduced to the time left. When the mode is Loop or PingPong it fires ChronoTic and restarts itself, but nothing resets _currentDuration, so every following cycle is as short as the resumed remainder. PlayChronoWithoutTimeStep compares elapsed real time against _duration directly, so the remainder that Pause stored is never used and a resume waits the full interval.

The fix has two parts. In both restart branches of both coroutines, I reset _currentDuration to _duration before starting the next cycle. I also set _lastPlayTime to the current time, because Pause probably computes the remainder from _lastPlayTime. If that stamp stays at the first cycle's start, a pause during a later cycle would subtract far too much. The normal variant stamps with Time.timeSinceLevelLoad and the real-time variant with Time.realtimeSinceStartup, so each variant measures with its own clock. I still need to check how Pause and Play compute the remainder for the real-time variant, so that they use the same clock. The real-time loop then compares against _currentDuration instead of _duration. I keep the restart inside the coroutines rather than going through Play again, so that the start logic is not run twice.

A test should pause partway through a Loop cycle, resume, and check that the first tick comes after only the remainder. The cycles after it should each take the full duration. It should also check that a pause in the second cycle leaves the correct remainder. Both variants need this test, and the real-time one should run with timeScale set to zero.